The RENBEMEX.Common code raises compiler warnings and reads poorly. There are unused locals, such as a captured PerformanceCounterCategory result, redundant initial objects, a stray double semicolon, and misspelled names like m_SimlationConfig. It needs a cleanup pass that removes this noise without changing behaviour.

In this file, two places build a CounterCreationDataCollection and call PerformanceCounterCategory.Create with Category, Category, PerformanceCounterCategoryType.Unknown and the collection. Each assigns the return value to a local, appPerformanceCounters, that is never read. That produces an unused-variable warning and suggests the category object matters when only the side effect of creating the category does. I'll drop the assignment and keep the call as a bare statement. I won't rework the creation logic. The arguments, the category type and the surrounding comment about thrown exceptions stay as they are, so creation behaviour is unchanged.

The same sweep covers sibling files. It removes an unused string val in AddSymbol and the "new X()" objects that were immediately overwritten by JsonConvert.DeserializeObject. It renames ssbsResponse and sptls where the type is SBSDetails and fixes m_SimlationConfig. The public SimulationConfig property keeps its name. No new test is needed; a clean build with fewer warnings and unchanged counter creation is the check.